When a user's permissions restrict a single group of permanent texts, every text vanishes from the texts list, even texts that sit in groups the user may still see. Orders and actions have the same problem. One restricted group is enough to empty the list, which hides data the user is allowed to work with. A restricted group should hide only the items it actually holds. Texts outside it, including those next to a restricted recycle bin, should stay in the list.

Today the group-access pass in the texts list walks the groups backwards and asks HPermissionRepository.Default.HasGroupRestriction with only the list's TypeObject and the group code. That answer does not depend on the text being looked at. So as soon as any group of that data type is restricted, every text passes the check and is removed and disposed. HN_OrderList and HN_ActionList have the same pattern. The order list even carries a comment saying one restricted group removes every order.

The fix I want is to also require that the restricted group holds the item. That means calling Contains on the group with false as the second argument, alongside the restriction check, in all three lists. I prefer this over asking the repository a per-item question, because the group already knows its members and the repository API stays as it is. Removed entries are still disposed, and the action list keeps its break so an action in two restricted groups is not disposed twice. I should check whether the text and order loops need the same guard once membership matters. An item held by several restricted groups could otherwise be hit again.

The test should drive the main window through MainWindowCommands. It creates a text through the RTF editor, reads the code of its parent group from TreeViewGroup, and builds an HN_FormLanguageTextList holding just that text. Then it stores a permission that allows only one group under the "Texts" data type, first "K/TextRecycleBin" and then the text's own group. Each time it calls BlockAccessToGroups. Restricting the bin must leave one text, and restricting the text's own group must leave none. A finally block stores an empty HPermission so later tests start clean.